Reading the address registration date (FechaAltaDomicilio) fails whenever the value does not have the exact text shape MM/dd/yyyy hh:mm:ss under the invariant culture, and the whole read errors out. It should read like the other date columns. Separately, the GLOBAL import needs to work as a static import.

Right now FechaAltaDomicilio is handled differently from the other date columns. When the column is not DBNull, the code turns it into a string and passes it to DateTime.ParseExact with the pattern "MM/dd/yyyy hh:mm:ss" and the invariant culture. Any other shape throws a FormatException, which the surrounding catch wraps with the method name. That includes a 24-hour hour above 12, a different date order, or the text a real DateTime produces through ToString under the current culture. The other columns don't go through this text round-trip. I'll read this one the same way with Convert.ToDateTime on the raw cell, so a DateTime value passes through as is and no fixed text pattern is needed. The DBNull guard stays.

The import of LORVAVEX.EVRERA.GLOBAL becomes a static using, matching the other data-layer files. Members referenced unqualified still need a check that they resolve. A test should cover a row holding an actual DateTime with an afternoon hour, and a DBNull row that leaves the property at its default.